The video-reward handler in WatchVideo is hard to follow because its local variables have cryptic or misleading names: a misspelled `lableObj`, a two-letter `al` for the current level, and `get` for the car view counter, repeated in every branch. Anyone reading the level-skip and car-unlock logic has to decode these names first. The variables should have names that say what they hold, with exactly the same runtime behaviour and saved data, so the reward and progression rules are easier to review and maintain. The same kind of cleanup is wanted in the surrounding scripts.

Right now `SetLabelPos` fetches a `UILabel` into `lableObj` and caches its local position in `lableObjLocalPos`. It then zeroes the x coordinate and sets the font size to 39. Further down, the reward path that runs while the "ESCAPE" count is positive decrements that count and reads "ALV" into `al`. If `al + 1` is not 71 it advances the level, marks the "ATM_level" key and calls `levelControl.Instance.CheckTheme()`. Otherwise it rolls over to the next theme when "ATM" is below 7. The shop branch reads "MYCAR" plus the selected index into `get`, adds one, and swaps `btn_buy` for `btn_equip` only when the count equals 20. That same block is repeated for indices 1 through 4.

None of this is broken. The need is readability. `al` says nothing, `get` reads like a method call, and `lableObj` is misspelled, so the comments about theme rollover and the 20-view rule have to do work the names should do. I'll rename these to `label`, `localPosition`, `level` and `views`. I'll use `level` because the project's other scripts read "ALV" into a variable with that same meaning.

I'm deliberately keeping this a rename only. The four shop branches are near copies that could collapse into one block keyed on `mainmenu.Instance.index`, but that would change control flow and needs its own review, so I leave the structure alone. For the same reason I keep the comparisons exactly as they are, including `level + 1 != 71` and `views == 20`. I also keep the `level = 1` assignment in the rollover branch even though `level` isn't read afterwards there. The PlayerPrefs key strings "ESCAPE", "ALV", "ATM" and "MYCAR" must stay byte-for-byte identical, because they address saved player data. Renaming them would silently reset progress. The existing comments refer to those keys, not to the local names, so they stay accurate.

I also need to check that the new names don't collide. Each `views` is declared inside its own `else if` block, so the four declarations are separate scopes and compile fine. C# doesn't allow a local in a nested block to share a name with one in an enclosing block of the same method. So I need to confirm there's no other `level`, `label` or `views` local elsewhere in those methods. I'll also check that no field called `level` or `label` on WatchVideo gets shadowed in a confusing way. `localPosition` shadows nothing, because it's only ever accessed through `label.transform`.

The same treatment goes to the neighbouring scripts so the naming is consistent. In mainmenu, `par` becomes `parent` and the instantiated car `a` becomes `shownCar`; `TMT`/`LEV` become `theme`/`level`. In levelControl, `prSko` becomes `level`, the misspelled `blickObject` becomes `blinkObject`, `tucar` becomes `playerCar` and `classV` becomes `unlockedLevels`. In mainsetting, `qlt` and `A` become `quality` and `index`. In setRTS, the local `Light` stops sharing its type's name. For the private field rename I must update every use inside levelControl. It's private, so nothing outside the class can reference it. I should still search for any serialized or reflective use before assuming that.

Since behaviour must not change, a check should pin down the observable state around the reward call. It should confirm that "ESCAPE" decreases by one. It should confirm that "ALV" advances and the matching "ATM_level" key is set below 70. At 70, theme rollover should happen only while "ATM" is below 7. In the shop path, each "MYCAR" index should increment by one, with the buy/equip swap only when the new count is 20. Running those scenarios before and after the rename and comparing the stored prefs is enough.